In the configuration parameter lists, the quota suspend time setting shows the PTT suspend time label and text. Users cannot tell the two settings apart, and editing that text changes both. Quota suspend time should have its own label and description that match what it actually controls, in every device version definition.

Right now each version's parameter list registers PType.QUOTA_SUSPEND_TIME with the _pPttSuspendTime descriptor. That is the same descriptor PTT_SUSPEND_TIME uses, and the comments above those entries say so outright: both settings show the same label, and editing that text changes both. The cause is the shared descriptor field, not the encoding. The DType.UInt / EType.UINTVAR_U32 types, the event type, the group argument and the feature flags are all fine and should stay exactly as they are.

The fix is to give the quota setting its own _pQuotaSuspendTime descriptor, like _pQuotaMaxTransmissions and _pQuotaTimeInterval already have. Renaming the shared text to something generic would not work, because the two settings mean different things. The new descriptor probably has to be declared where the other _p fields live, with quota-specific wording. Every version list that registers the entry needs updating, and the now-wrong comments should go. A test should check that QUOTA_SUSPEND_TIME and PTT_SUSPEND_TIME resolve to different display text in each version, and that the encoding is unchanged.